On Mono, the person card's work section misbehaves. The work-history grid shows no archive rows in its columns. The organisation column shows a raw id instead of the organisation's name. When the section is first shown, the organisation and post lists jump to their first entries instead of showing the person's own. It should look and behave the same as on .NET.

At the moment the grid `dgv` gets `bsArchive` as its DataSource inside the designer-generated InitializeComponent. Mono only binds a grid's columns to a data source that is assigned after the form's initialisation, so in the Work constructor I assign it right after InitializeComponent and drop the designer assignment. That is better than moving column setup around in the designer code, which the designer would probably overwrite. Mono's combo cell also displays the stored value as it is, so the organisation id column needs its name from ORGS_LIST. I call the shared `IXDARIA.Core.Forms.ControlsService.NameComboValues(dgv)` for that, and I still need to look at how it works so the call doesn't duplicate logic here.

The second problem is that Mono selects the first item of `cboxOrg` and `cboxPost` the first time they are shown. So after Show(), and only in the canShow branch, I re-read the `SelectedValue` binding on `cboxOrg` and the `Text` binding on `cboxPost`. This assumes both bindings exist, otherwise the indexer probably yields null. The Teaching section needs the same treatment for its grid and for `cboxTT`. A test should check that the grid shows its archive rows, that the organisation column shows names, and that the person's own organisation and post stay selected on first show.